The test suite has two copies of the same helper that walks every nested control under a window. One lives in LookupTests and one in StartTests. They can drift apart. The suite should use a single shared walker so all UI assertions search controls the same way.

LookupTests has its own private static All(Control root). It recursively flattens root.Controls with SelectMany and Concat. The test uses it to find the single LabelCard and check that its FlatButton is enabled. StartTests has a private All with the same signature, written as a foreach loop over root.Controls. That duplication is what I want gone. I'll keep the StartTests version, because it is already the established one. Making it internal lets LookupTests call StartTests.All from within the same test assembly without exposing it publicly. Moving it into a new shared helper class would also work, but that adds a file for one method.

Once the local helper is deleted, the System.Collections.Generic using in LookupTests is probably no longer needed, so I'll drop it. I should check that the foreach version still yields nested descendants and not just direct children. The LabelCard may sit inside a container, and the existing assertion only stays meaningful if it finds it there.